The WindowsControlLibrary has been reorganized into sub-namespaces. The basic controls now sit under BaseControls, the specialized input controls under SpecialControls, helper types under Misc and Base, and globalization and user-management support have moved into the library as well. This BuchungModul dialog still refers to the old flat names and to the Zephir.Globalization and Benutzerverwaltung namespaces, so it no longer compiles against the reorganized library. The dialog needs to build and behave exactly as before, using the new locations. Without this, the module cannot be built.

This dialog in BuchungModul declares its designer fields with fully qualified names such as WindowsControlLibrary.ZephirCheckBox, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.IntegerTextBox, WindowsControlLibrary.ZephirDatePicker and WindowsControlLibrary.ZephirComboBox. InitializeComponent constructs the same types. At the top of the file it imports Zephir.Globalization and Benutzerverwaltung. The library has restructured those types into sub-namespaces, so none of these names resolve any more.

The cause is purely a namespace move. Going by how the other modules are being updated, the label, checkbox, combo box and date picker now live in WindowsControlLibrary.BaseControls. IntegerTextBox sits in WindowsControlLibrary.SpecialControls. Globalization and Benutzerverwaltung have become WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. Helper types like ZephirEvents have gone to WindowsControlLibrary.Misc, and there is also a new WindowsControlLibrary.Base. The behaviour of the controls is not meant to change, only where they are found.

For the field declarations and the constructor calls in InitializeComponent, I'll keep the fully qualified style the designer already uses and simply insert the new segment. That gives WindowsControlLibrary.BaseControls.ZephirLabel, WindowsControlLibrary.SpecialControls.IntegerTextBox, and so on. I could shorten everything to bare names behind using directives. But the designer writes qualified names, and would probably rewrite them on the next save anyway, so matching its form avoids needless churn. For the using block I'll swap the two moved namespaces for their new homes and add WindowsControlLibrary.Base and WindowsControlLibrary.Misc. Code elsewhere in the file that refers to types from those namespaces by short name will probably need them, and at least one of the pair is being added across the other dialogs. I keep the plain WindowsControlLibrary import, since some types such as ZephirCheckedListBox evidently still live at the top level.

One edge case is a short name like Benutzerverwaltung being used as a namespace qualifier further down in the file. Another module handles this with an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Here I'm only importing the new namespace. I still need to check the rest of this file for qualified uses like Benutzerverwaltung.Something or Zephir.Globalization.Something. If any exist, I'll either add the alias or fully qualify them. The same goes for direct WindowsControlLibrary.ZephirEvents calls, which would now need the Misc segment. I should also confirm that nothing pulled in by the new usings clashes with names from DatabaseLibrary, ReWeModul, StammdatenModul or FiBuModul. An ambiguous short name would break the build.

Beyond this file, every module consuming these controls needs the same treatment: PersonalModul, Zahlungsverkehr and the rest. The .resx files should be checked for serialized type names that mention the old namespaces. The project references probably need adjusting too, if Zephir.Globalization and Benutzerverwaltung were previously separate assemblies. FiBuModul.ZahlungsbedingungenPicker stays as it is, because FiBuModul is not part of this move.

As for verification, the main check is that the solution compiles with no unresolved type errors. A quick functional check should follow. The dialog should open in the designer without errors, which confirms the designer can resolve the qualified types. At runtime the form should show the same controls and still read back the entered values correctly: repayment count in tbAnzRaten, end date in ucDatumEnde, payment method in cobZahlungsArt, and the repeat flag in cbWiederholung.